With automatic width adjustment turned on, clicking a different circuit in the ladder editor grid should size the contacts selector to that circuit, up to its last contact. Today the width appears to lag, reflecting the previously selected circuit rather than the one just clicked.

In the grid's mouse handler, the filter string "Block = … AND Circuit = … AND Number > -1" is built at the top of the method from CurrCircuit. Only after that, inside the cell-hit branch and the row-header branch, does CurrCircuit get reassigned from dvc[row]["Circuit"]. So undoview and curcircview are both filtered on the circuit that was current before the click. Anything that derives from curcircview, probably including the auto-width that sets comboBox3, then describes the wrong circuit. The fix is to build the filter inside each branch, right after CurrCircuit is updated. A single late declaration would not work, because each branch sets CurrCircuit on its own. In the cell branch, clicking past the last row first adds a row through dataTableAddRow, and the new filter still comes after that.

I'll pin this down with a test. With АвтоподстройкаШирины set to "Да" and the editor entered, it builds a circuit with contacts in series and then starts a new empty circuit. Clicking a cell in circuit 0 should give comboBox3 a SelectedIndex of 5. Clicking circuit 1 should give 1.